The drawing canvas no longer builds against the rest of the library. The in-place text editor, the undo manager, the rubber-band selection rectangle class and the delete command now go by different names, but the canvas still uses the old ones in its visual-child counting, its in-place text finishing, its undo history helpers and its cancelling of an unfinished area selection. The canvas should use the current names while behaving exactly as it does today for text editing, undo/redo history and selection, so the library and the applications that use it compile again.

The canvas leans on several collaborators by name. VisualChildrenCount adds one to graphicsList.Count while the in-place editor holds an open text box, and GetVisualChild hands back that text box when the index equals graphicsList.Count. FinishTextEdit reads the box's text and the editor's saved original text to decide between deleting the label, recording a state change or recording a new object. It then removes the box from Children, clears the editor's reference and refocuses the canvas. Elsewhere the canvas drops a trailing selection rectangle from graphicsList, and it forwards history calls to m_undoManager.

Those collaborators have been renamed. The text box field, the original-text field, the undo manager's add and clear methods, the selection rectangle type and the delete command all have new names. The text tool calls FinishTextEdit and now opens its box through the canvas's inPlaceEdit, and the selection tool builds and casts GraphicsSelectionRectangle. Every old reference in this file is therefore a compile error. That is the whole problem: the logic is fine, but the names are stale.

I could add old-name aliases on the editor, the undo manager and the rectangle class so this file stays as it is. That would leave two names for each member, and the other tools have already moved to the new ones, so the aliases would only hide drift. I'd rather update the call sites here directly and keep every condition, comment and order of operations as it is.

The only substitution that is more than a spelling change is the command recorded when a label is emptied. A delete command built from the canvas alone probably snapshots the objects that are currently selected. FinishTextEdit sets obj.SelectedState to isSelected before building it, and that is most likely what makes the emptied label the thing recorded. I still need to check that the constructor really captures selected objects, and that its undo puts the label back at the right index. The other command constructors keep the same arguments: CommandChangeState takes a snapshot before the text changes and NewState afterwards, and SingleObjectCommand wraps the new label. The same goes for the property-change path and the public AddCommandToHistory wrapper. ClearUndoRedoBuffers must still leave both the undo and the redo stacks empty under the renamed clear method.

The edge cases I want to keep are these. Text that is empty after trimming deletes the label, but adds history only when there was original text, so a newly created label that is abandoned leaves nothing to undo. This fits the text tool's comment that it does not record the label on mouse-up. Editing an existing label without changing its trimmed text records nothing. The child count has to fall back as soon as the box reference is cleared, or the visual tree will ask for an index that no longer exists. The cancel path should still remove the unfinished selection rectangle only when it is the last item in the list.

Tests should cover the following. Opening a text box raises VisualChildrenCount by one, and GetVisualChild at graphicsList.Count returns the box. After FinishTextEdit the count is back to graphicsList.Count. A new label left empty disappears and adds no undo entry. An existing label cleared of its text is removed, and one undo restores it. Changing an existing label adds one undoable entry, while leaving its text unchanged adds none. Clearing the buffers makes undo and redo unavailable. Cancelling during an area selection removes the trailing selection rectangle. Beyond that, a full build of the library and the application is the real check that no stale name is left.